Removing one handler from a button event currently silences the whole button. When two handlers are subscribed to BarcodesScanned, or one to BarcodesScanned and one to BarcodeButtonClick, unsubscribing either of them stops the other from firing. The native unregister takes only the button type and window handle and drops every registration for that button. The same happens for RFID, picture, the MedApp buttons, audio and patient alert. Handlers that are still subscribed should keep receiving events until the last handler for that physical button is removed.

Every remove accessor for the button events does the same steps. It takes the handler out of its list and checks that the count dropped by exactly one, throwing InvalidOperationException with unableUnRegBtnCallback if it did not. Then it calls DoUnregisterAction with the button type, with no condition. The existing comment says so plainly: the native unregister receives only the button type and the window handle, and it runs on every removal no matter how many handlers remain.

That unconditional call is the bug. The native side has no notion of which managed handler is going away. Unregistering BT_Barcode therefore tears down the registration the remaining handlers depend on. Barcode, RFID and picture each have two managed events, an acquired list and a click list, that map onto one native button. So removing a BarcodeButtonClick handler also kills a BarcodesScanned subscriber, even though they are different events. The MedApp A–F, audio and patient-alert buttons each have one click list, but they show the same failure when two handlers share it.

I'll keep the native unregister call where it is and make it conditional. For the three dual-list buttons, the call runs only when both the acquired list and the click list for that button are empty. For the single-list buttons, it runs when that click list is empty. The other option the code suggests is to re-register after unregistering whenever handlers remain. I'm rejecting that: it needs a second native call that could fail halfway, and it briefly leaves the button unregistered. Skipping the unregister avoids both problems.

The check has to read the list counts after the removal and after the count validation, so an invalid removal still throws before anything native happens. The behaviour when DoUnregisterAction itself throws stays as the comment says: the handler is already out of the list. I'll reword the comments on the barcode paths so they describe the new rule and no longer say the call runs on every removal. One thing still needs a look: the add side probably registers with the native layer on every subscription, possibly once per handler. If the native side counts registrations instead of treating them as idempotent, a single unregister at the end may not match. The comment says the unregister drops every registration of the button, which suggests a single call is enough, but I want to confirm that in the add path. Dispose or cleanup code that unregisters buttons is probably unaffected, but it deserves a glance.

Edge cases to think through. Removing a handler that was never added already fails the count check and throws, and that is unchanged. Removing the last handler from one list while the sibling list still has subscribers must leave the native registration alone. Removing the last handler overall must still unregister. Thread safety of the lists is unchanged, and this change does not try to address it.

The test should use the simulator. It presents a barcode and subscribes a click handler plus two BarcodesScanned handlers. It then removes one scan handler and the click handler, so the remove paths of both lists for BT_Barcode get exercised. Finally it presses BT_Barcode and asserts that only the remaining scan handler fired, with the presented value. That pins down both the within-list case and the cross-list case in a single scenario.